The preview test reaches into Mono's private registry files and forces flushes by hand, so it breaks whenever the settings store changes. It should check the preview setting through the normal settings calls, as the programs themselves read it.

Today the preview test saves WorkDir and xmldoc_preview, then calls FlushSettings for "boot" and "temporary" so that OCPreviewExt.exe finds them on disk. After the run it asserts through SettingOnDisk, which parses values.xml under .mono/registry. Both helpers exist only because Mono kept settings in memory and wrote them out later. That ties the test to one runtime's file layout and lowercased path names. The helper comment even warns that this process keeps its own copy in memory.

I drop both helpers, the System.Xml.Linq import only they used, and the System.Diagnostics import. The test now asserts that GetSetting(App, "temporary", "xmldoc_preview", "") returns an empty string. That only holds if SaveSetting and GetSetting now write through and re-read what another process changed. I still need to confirm the settings store used here really does that, or the assertion will read a stale in-memory value. The System.IO.Compression import here is probably unused and can go. The test should still pin down three things: the preview key ends up cleared, the Preview folder is left empty, and the ~preview.tmp contents are returned.